The deserialization code in OrderAssignPopulation keeps both array lengths in a local named `num`, which is vague next to the comment about rejecting counts. Give it a clearer name so it is obvious that it holds a length read from the stream. Behavior must stay the same.

The unpacking code reads two length-prefixed arrays. First it reads a count with ReadCount(reader, 1), allocates PopulationNames and fills it with reader.ReadString(). Then it reuses the same local for ReadCount(reader, 4), allocates PopulationValues and fills it with reader.ReadSingle(). The comment above says that a count larger than the remaining bytes is rejected early. The local is called `num`, which says nothing about that role. Renaming it to `count` matches ReadCount and the comment, so the guard is easier to follow.

This is a rename inside one method and nothing else. I keep reusing a single variable for both arrays rather than splitting it into two locals, because that keeps the edit minimal and leaves the control flow unchanged. The calls, the per-element minimum sizes 1 and 4, and the loop bounds all stay exactly the same, so deserialization behavior does not change. No other file refers to this local. Existing round-trip tests for the order should still pass without any change.